The hand-history parsers for the "Game ID:" format site and for Full Tilt Poker still set up their own patterns for the dealer button line, and the first one also for the pot total line. Showdown results come from seats, actions, shown cards and collected amounts, so these site-specific patterns are dead weight to maintain. They should go, without changing any parsed result.

In the "Game ID:" format parser, the constructor assigns RegExButtonPosition to match "Seat N is the button" and RegExPot to match "Pot: $X". The Full Tilt constructor assigns RegExButtonPosition to match "The button is in seat #N". Everything else these parsers configure feeds the showdown data: the game ID with blinds, player seats, shows, mucks and collects. The button seat and the total pot are probably not needed, because winnings come from the collect lines. So I am taking both assignments out rather than keeping the patterns and ignoring their matches.

I still need to check the base class. Other fields that a site does not use, such as RegExDealtTo and RegExGameTimestampEnd, are set to null on purpose. So dropping an assignment leaves whatever value the base gives these fields. I have to confirm that this value is null and that every place reading them skips a null, or else remove the fields and their processing from the base as well. Other site parsers probably assign these fields too and need the same look. For a test, I would parse a sample hand from each of the two sites and check that seats, stacks, shown cards, mucks and collected amounts are the same as before, and that button and pot lines are skipped without error.